The tests read private plugin state, such as the displayed question, the host's question and the dark background texture, by writing out the same long reflection expression over and over. The expression is noisy, easy to get wrong, and hides what each test is checking. A tidier, shared way for tests to read a private plugin field is wanted, so the test bodies stay readable.

Right now each test that needs state the screen doesn't show reaches into MathstormPlugin with typeof(...).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(game.Plugin) and then casts the result. This happens for "displayedQuestion" in the practice test and for "darkBackground" in the dispose test. The test harness's Correct property does the same for "serverQuestion". The binding flags and the cast are repeated at every call site, so a typo in one place is easy to miss. The actual point of the line, a field name and a type, gets lost in the noise.

I'll add a generic helper on the harness that takes a field name, does the lookup on MathstormPlugin against its Plugin instance, and casts the result to T. Correct becomes a one-liner built on it, and both test sites call game.Field<T>(name). A generic method lets the caller pick the type to cast to, which suits both a MathQuestion and a UnityEngine.Object. A missing field still fails loudly with a null-reference error, which is fine for tests. The tests' behaviour shouldn't change, so the existing assertions pin it down.